Several comments in the cake-mixture fast-food step script say things the code does not do. The note about scene 32 sits at the top of Start, far from where the scene number is set. The note on step flags says all of them start cleared, yet one is set true. The milk step note says the lid and the carton move together, but there is a pause between them. The comments should match the code so later edits are not misled.

This is a comment-only fix. Behaviour stays the same. Start resets the "load" pref, moves the bowl, and hides the particle renderer. The comment about both load paths sending scene 32 through LoadingScene sits above that code, but nothing near it touches the scene number. The real assignment, LoadingScene.SceneNumber = 32 followed by Application.LoadLevel, is inside the block that checks PlayerPrefs "load" == 1. I move the comment to sit right above that assignment, where someone changing the next scene will actually see it. The warning to keep nextbutton in step stays as it is. I still need to confirm that nextbutton really uses 32.

The flag comment says every step flag starts cleared. But the very next line sets sp3_fast_food to true, while sp4_fast_food and s_work_fast_food are set false. I narrow the claim to the flags Update reads. That is probably accurate only if Update does not read sp3_fast_food, so I need to check Update's conditions before I commit to the wording. I also replace "coroutine" with "step", because I am not sure every flag is set from a coroutine.

In milkwork, the lid's iTween.MoveTo starts, and then there is a WaitForSeconds of 0.2 s before the tilt. So "at the same moment" is wrong. The comment should say the lid starts moving 0.2 s before the carton tilts. No test is needed beyond confirming that the code compiles unchanged.